The project does not build right now. Some calls in this program class no longer match the methods they use, and some outside callers call into the class in a form it does not accept. Two examples are the scan entry point and the sector-coordinate setter. Other files are being fixed the same way. I want the calls and signatures brought back into agreement so the game compiles again. Scanning, virtualization loading, coordinate setting and the memory display should all behave exactly as they do now.

Four spots in this class need work. `ScanExecut` takes a bool named `isHealthScan` and passes it straight to `_LG.DoScanner`. A caller probably passes that flag by name as `hscan`, so I rename the parameter to match. Nothing else uses the name, so the rename changes no behaviour. `SetVirtCRD_secteurXYZ` requires `excludeReplikas`, but some callers probably pass only the sector name and the three coordinates. Giving the parameter a default of false lets those calls compile, and it means replikas are not excluded unless a caller asks. The alternative is to edit every caller. A default is smaller and matches the other file, where `GetSpecific` gains a default `OSTarget` for the same reason.

The other two spots go the opposite way: the called methods now appear to want more arguments. `ChargeVirt` on the classic scan card is called with no arguments. I'll pass it the card's own `LGselect`, which is probably the warrior it used before, so the warrior being loaded stays the same. I still need to check that `ChargeVirt` doesn't expect a different warrior in that path. `graph.UpdateMemoryDisplay` now takes a second bool after `hasLwChanged`. I'll pass false, but I need to confirm in the graph code that false keeps the current display behaviour rather than forcing a refresh.

Nearby files show save-data target fields being cast to `CharacterBase`, so there may be more mismatches of this kind in files I haven't touched yet. The first check is a clean compile. After that, a test should confirm three things: a health scan still reaches `DoScanner` with true, the classic card loads the selected warrior, and setting coordinates without the replika argument behaves as it did with false.